The JalraNex sources do not compile because many files import namespaces that don't exist in the project, such as old geometry, font, barcode, authority and marking libraries. Trim each file's using list to namespaces that actually resolve, so the project builds again.

This file's using block pulls in namespaces with no matching reference in the build. Examples are Lorderia.Framework.Geometry, Lorderia.Geom, HH_FontManage, JalraNex.CProgram, several EvdeVio sub-namespaces, Hans.Authority, HM_2DdataCollect.Collect, HM_BarcodeImageGlnPart and Code128. Each unresolved using is a compile error, even when nothing in the file uses a type from it. The other choice is to hunt for or stub out all those libraries. That is far heavier, and nothing suggests the file needs them. I keep the imports the code probably relies on: CalvaLio, DrataTix, Lorderia.Framework and its Shapes, LORDERIA.ObjectLibrary, EvdeVio and EvdeVio.Object, FenneLin, System.Timers, System.Data.SQLite, EncryptionDog and Dradefen.Barcodes.

The risk is cutting a namespace whose type the file still uses through an unqualified name. An extension method is easy to miss this way. So I still need to check each remaining reference against the trimmed list. The same trimming is needed in the sibling files. The test is simple: the project builds cleanly with no missing-namespace or missing-type errors.